The main menu's start-up popups are only partly covered by play tests. Nothing yet checks that the rate-us prompt appears after the player has won the third mission, opens the store page when accepted, and does not come back once answered. Nothing checks that the galaxy-reset popup offers its gem claim and pays it out. Both flows touch player data and store navigation, so a silent regression would be costly.

The existing menu start tests drive the game through console commands and frame steps, then assert on what is on screen. For example, the no-connection case checks the popup title against Localizer.text("SYS_NO_CONNECTION_TITLE").ToUpper(). I want two more tests in the same style. For the rate-us prompt, I use "unLvl 3" to mark three missions won, step two frames with FrameLoop.Run, and confirm the menu shows. I also assert that GameData.Instance.getHighestCompletedLevel() returns 2. That pins the zero-based level index, which is probably what decides when the prompt appears.

Next I press RateUsButton. That should open GameData.GetStoreGameURL() and close the popup. To check that the answer persists, I reload MainMenu with "loadscene MainMenu" and assert the popup is still absent. For the galaxy reset, "galreset" should bring up the popup. Its claim text should read "CLAIM 100", and pressing the claim should leave getGems() at 100 and destroy the "GalaxyResetPopup(Clone)" instance. PlayTests.Fresh starts each test from clean data, so the gem total is exact and no other state leaks in. Only this test class needs to change.